This transmitter SNMP class builds its input, output and power-supply table variables by reaching for the end-of-OID marker through the `WosBaseSnmp` type name. The other device classes now use the marker they inherit, and the new 1U SCTE optical-switch class is written that way from the start. This class should do the same, so it compiles against the current base class and its table walks end with the same marker as the other devices. Nothing else should change: the same variables, OIDs and display modes, in the same order.

The constructor fills three arrays of `VarSnmpVar`: `cTbInputVariables`, `cTbOutputVariables` and `DCVariables`. Every table column is built the same way. The module index `this.phyIndex_Mdule` goes into the column OID itself, either through `ParamMibOID = ParamOrignalOID + phyIndex_Mdule` or by concatenating onto the OID string. The instance part passed to `VarSnmpVar` is `WosBaseSnmp.oidEndChar`. That is the one thing I want to change: where the instance marker comes from.

All those calls name the base type explicitly, so they only work while `oidEndChar` is reachable as a static member of `WosBaseSnmp`. The sibling classes are switching to a bare `oidEndChar`, and the new `OSW_1U_SCTESnmp` subclass uses it unqualified throughout. That tells me the intended access is through inheritance. The base member is probably moving away from being a static that is read off the type, and if so the qualified form here would stop compiling or stop matching what the other devices use. This class calls `this.phyIndex_Mdule` and `wos4kpSnmp` as inherited members, so it is almost certainly a `WosBaseSnmp` subclass too. The bare name then resolves to the inherited marker, whether it is static or per instance.

I could copy the marker into a local constant or keep the qualified form and adjust the base to fit. A local copy would drift from the base and defeat the point of having one marker. Keeping the qualification ties this class to how the member is declared. Using the unqualified inherited name is what the rest of the code now does, and it holds up if the base changes how the marker is stored.

Nothing else in the constructor should move. The writes into the shared beans from `wos4kpSnmp.pHash` stay as they are. They still build from `ParamOrignalOID`, so repeated construction does not stack module indexes. The serialized deep copy of the TEC-current bean, with its 0.1 `FormatCoff`, still keeps that coefficient away from other users of the shared entry. `p0` still resets before each array, and `ZALRALIA_TransSnmp.me = this` stays last. The base constructor runs before this body, so an instance-level marker would already be set by the time these calls read it.

Any other class that still writes `WosBaseSnmp.oidEndChar` needs the same edit, so I should search for every remaining qualified use, including the main-variable and alarm code in this class if it has any. The other files also change their `using` lines to `using static quarania.solviza.common.CDataBasePropery`. This file refers to `CDataBasePropery.ParmsBean` in full, so it probably needs no import change, but I'll check that it still builds alongside them.

A test should build the object for a given module index and compare each `FullSnmpOid` in the three arrays. Each should equal the column OID plus the module index plus the inherited end marker, matching what a sibling class produces for the same column. It should also build the object twice and confirm the shared beans' `ParamMibOID` carries the module index only once. Finally, it should check that the TEC-current variable scales by 0.1 while the shared `heOpTxLaserTECCurrent` bean keeps its original coefficient.